In the tutorial's pitting section, the pit wall's instructions from Pete never show up while the player is actually in the pits. That covers the hint shown while the pit minigame runs and the follow-up message once fuel is enabled. Without them the player doesn't know what to do at the pit stop. These messages need to appear even while the car is pitting.

The tutorial queues its pit messages through the feedback's QueuePitMessage, on rc1.feedback or RacingContextManager.inst.SinglePlayer.feedback. One call sits right before it waits on rc1.pitMinigame.playingMinigame and shows [TUTORIAL_PITTING_PIT_MESSAGE2]. The other shows the pithint string when the feedback is shown again. Both pass only the text, speaker "Pete", the "PM_Appear" sound, PitMessageInfo, a null and 1000f. The messages never reach the screen in the pits, so the feedback side probably suppresses pit messages while the car is pitting by default. That default makes sense for ordinary race chatter. The tutorial, though, is deliberately talking the player through the stop. QueuePitMessage already takes an evenInPits option, and passing it by name at these two call sites is narrower than changing the feedback's global behaviour. Other pit messages keep suppressing as before. I still need to confirm the suppression check reads that flag. The other QueuePitMessage calls in the tutorial also need a look, but only pithint and MESSAGE2 appear during pitting.

A test should run the tutorial from the racing line through rewind, weather and pitting. It should trigger PittingTrigger, and assert that pitMessageEngiText shows [TUTORIAL_TYRES_PIT_MESSAGE] at the tyres step. After wet tyres are picked and the fuel axis is held, it should show [TUTORIAL_PITTING_PIT_MESSAGE2].